In the failed dialog, the revive check compares Advertisement.isShowing against a local flag that is always true. That obscures what the condition means. The check should read directly as "an ad is showing and a revive was requested", with identical behaviour.

Right now FailedDialog declares a local VaryOnce set to true on every call and never reassigns it. Its only use is in the check that restores HealthValue to 100 once an ad is playing and isShow is set, where the code tests Advertisement.isShowing == VaryOnce. Comparing a bool against a constant true is the same as testing the bool itself. The name also suggests a once-only guard that does not exist, because the variable is recreated each frame. So I'll remove the variable and test Advertisement.isShowing directly. I'm not adding a real once-only guard. The comment says the next tap on the watch button leaves FAILED state, so the isShow flag is probably what limits repeats, and changing that would change behaviour.

The same cleanup fits nearby code. MainMenuScript has a parallel `!= showing` local in Update, and there are redundant float casts, an unused SmoothFollow lookup and an unused AppLevelData local. They should be simplified the same way so that nothing behaves differently. A test should pin down that health is set to 100 only when an ad is showing and isShow is true, and left alone when either one is false.